The match tests each tap tiles through the HUD's tile selection in their own way: inline loops that dispatch a tile and run ten frames, or dispatch pairs written out by hand. The copies drift and are hard to read. Every test that taps tiles should go through one shared routine with consistent frame spacing.

Right now the loot test taps with an inline foreach that dispatches each tile on the TileSelectedSignal and then runs PlayerLoop for 10 frames. The factory and super-power tests do the same thing with hand-written dispatch and run pairs. In those pairs the last dispatch has no PlayerLoop.Run after it, and the polling StartTests.Run that follows probably covers that gap. CpuMatchTests already has a private Tap(select, params TileModel[] tiles) helper that loops over tiles in much the same way. I plan to make that helper internal and give it a doc comment, then call it from the other test classes instead of copying the loop into each one.

I'm not moving the helper into a new utility class. It already lives in CpuMatchTests, and calling CpuMatchTests.Tap keeps this change small. One difference needs care: the helper probably runs ten frames after every tile, including the last, so the paired taps now get one extra wait. That should be harmless because each call is followed by a StartTests.Run poll. The tests should still assert the same outcomes as before: the grunt reaching halfway and then the loot, the +5 funds, the spawned GRUNT, the bomb damage, and the artillery hit.